Resolving a type through the container fails when the type has no initialize method. Such a type should still resolve, giving back its constructed instance. Today the resolved object is also the initialize method's return value rather than the instance itself, so callers get the wrong thing back.

Right now the resolver looks up the initialize method with resolvedType.GetMethod(string.Empty) and calls GetParameters on it without checking the result. For any type that lacks that method, GetMethod returns null and the call throws a NullReferenceException. Even when the method exists, result is set to whatever Invoke returns. For a void-like initializer that is probably null, not the instance we just built.

I'll guard for null. If the method is missing, I use an empty ParameterInfo array and skip the invoke. If it exists, I still resolve its parameters recursively and invoke it for its side effects, but I throw away its return value. In both cases result becomes instance. Tests should cover three things: a type with no initialize method resolves to a non-null instance, a type with one gets its dependencies injected, and the returned object is the constructed instance.